The custom field type for "pick one of these options" is called Select, but it is meant to be called Choice. The presets and the validation rules should use the Choice name, so the fixed-option field kind reads the same everywhere and stays consistent across the codebase.

Right now FieldPresets builds its option-list presets through the C helper with CustomFieldType.Select. CustomFieldRules branches on Select in two places. One is where it validates the option list against MaxOptions after cleaning blanks and case-insensitive duplicates. The other is where it matches a value case-insensitively against the options and returns the option's own spelling. Everything keys on the enum member, so renaming that member to Choice means every reference has to move with it. Otherwise the build breaks.

I'm renaming rather than adding an alias, because two names for one kind would invite split checks, where one branch tests Select and another tests Choice. Elsewhere I still need to check how the type is persisted, since CustomFieldDef stores a CustomFieldType. If it is stored as a string, existing rows saying "Select" would need a migration. If it is stored as an int, nothing changes as long as the member order is kept. Tests should pin down that a preset made with C has type Choice, and that the Choice validation and matching behave as before.